Detail-view editors such as the recording schedule title field show a description area beneath the input that these simple forms never use. That wastes vertical space and leaves gaps in the layout. The Title box and similar fields in detail views should show only caption and input.

Right now the RecordingScheduleDetailView constructor builds _title as a GarvanexTextBox with only Name and Caption set. So whatever the control's default is for its description area applies. In these detail views nothing ever fills that area, and it probably adds an empty strip under each field. GarvanexTextBox and GarvanexIconEditBox already take IsDescriptionVisible, so I can set it to false in the initializer. That way I leave the shared control's default alone, since it may matter in other places. The fix is one property per editor.

The same cleanup has to run across the sibling views. That covers the LDAP group, variable, action, event, scheduled event, OAuth AddBox helper and recording schedule item views. The unlabelled boxes in PlainActionDetailView also get Title and Target captions while I'm there. Width, Name and Dock stay as they are. A test should build RecordingScheduleDetailView and assert that _title.IsDescriptionVisible is false and that its caption still matches the resource string.